Our expander control and the device selector stop working after being unloaded and loaded again, for example on a tab switch or in a virtualizing list. They no longer react to keys, focus, expand/collapse, selection or dropdown events, and the expander stops tracking header changes. In the expander, Left/Right also collapse, expand and swallow the key even when pressed inside the expander's content, which breaks caret movement in nested text fields. The toggle button's screen-reader label should come from the header. Both controls should behave the same on every load, since this affects keyboard and accessibility users.

Right now `XExpander_Unloaded` removes the `OnHeaderChanged` subscription from `m_headerPropertyDescriptor` and sets it to null. It then detaches every handler, including `Loaded` and `Unloaded` themselves. Because nothing reattaches them, a second load runs none of our setup: no keyboard, focus or expand/collapse handling, and no header tracking. `DeviceSelector_Unloaded` has the same flaw, detaching its key, selection, dropdown, focus and load handlers while only needing to clear `m_activeDevice`. Handlers a control attaches to its own events do not keep anything else alive, so there is no reason to drop them on unload.

My fix keeps the self-attached handlers in place. In the expander, the only external subscription, the header descriptor, is still released on unload. The Loaded handler then resubscribes it when the field is null. That null check matters because the first load probably happens after the descriptor was already set up elsewhere, likely at construction, and it prevents a double `AddValueChanged`. The alternative of resubscribing everything in Loaded and unsubscribing in Unloaded is more symmetric, but it is pointless churn for self-events. In the device selector I simply stop detaching and keep clearing `m_activeDevice`. The doc comments on both unload methods currently describe the bug, so they need rewriting to describe the new behaviour.

`KeyDown` on the expander bubbles up from anything inside its content. The Left and Right cases currently act and mark the key handled no matter where it came from. I will make them act only when `e.OriginalSource` is the expander itself or the `ExpanderButton` template part; otherwise they break out without handling, so a text box inside the content keeps its arrow keys. The comment above those cases needs updating to match. For the toggle button's label, the code prefers the expander's own `AutomationProperties` name and falls back to `GetHeaderText()`. The expander's name is probably written by our own accessibility update and may contain more than the header text or lag behind it. I will build the label from `GetHeaderText()` directly, though I should check that nothing sets an explicit name on the expander that callers expect to see there.

Tests should cover four things. First, unload and reload the expander and confirm that Left/Right and focus handling still work. Second, change the header after a reload and confirm it is picked up exactly once. Third, press Left inside a nested text box and confirm the expander neither collapses nor handles the key. Fourth, confirm the device selector still responds to keys and selection after it is moved between tabs.